The AIAnimation component is hard to read and review because many of its names say nothing about what they hold. The LegAnimator reference is `la`, and the field that keeps the last chosen idle animation index is called `random`. Locals are named `num`, `vector`, `lhs`, `t2`, `i2` and `something`, and several null checks are written as double negations like `!(null != cm)`. I'd like the file cleaned up so each name states its purpose and each condition reads directly. Runtime behaviour must stay exactly the same, because scenes and animator controllers depend on this component.

This class drives the AI's legacy Animation or Animator playback, idle selection, movement input and hit reactions. Much of it is written with names that hide intent. The float field `random` is not a random number. It stores the last idle index picked in the idle-timer branch, and it feeds the Animator's "waiting" float through `SetFloat` with `speedDampTime` damping. The surrounding comment has to explain this. In PlayDamageAnim, `something` is the heavy-hit decision. `vector` there is the flattened direction back toward the hit source, later converted to local space and compared on z and x. In the movement methods, `vector` is the move direction and `lhs` is the character's forward axis.

The cause is naming and phrasing only, so the fix is renames and simplified conditions with no change to logic. `random` becomes `lastIdleIndex`. `la` becomes `legAnimator`. In the idle branch, `num` becomes `idleIndex`, and every use in the comments changes with it: the "integer Range excludes the maximum" note and the idleSounds length note. The comment on the `SetFloat("waiting", ...)` call can then just describe the value instead of defending the name. In the slerp helper, `t2` becomes `fraction`. In SetSpeed, `lhs`/`num` become `forward`/`speedFactor`, and `vector` becomes `moveDirection` there and in the backward-move method. The hit code uses `hitDirection` and `heavy`. The loop bound `i2` becomes `count`.

For the double negations, `!(null != x)` is exactly `x == null`, `!(null == x)` is `x != null`, and `!(a != null)` is `a == null`. Unity's overloaded equality operators are symmetric, so swapping the operand order keeps the destroyed-object semantics. I leave conditions such as `!(speed > aiMovement.minMovementSpeed)` and `!(moveDirection.magnitude <= 1f)` alone. With floats, turning those into `<=` or `>` would change what happens on NaN. That would be a behavioural change, and it isn't what this cleanup is for. The same goes for `!(Mathf.Abs(hitDirection.z) < Mathf.Abs(hitDirection.x))`, whose tie-breaking favours front/back.

One edge case for the renames is name collisions. The class already uses `t` as a Transform, so `fraction` and `forward` are safe as locals. I should still confirm that `forward` doesn't shadow a member I need in SetSpeed. `lastIdleIndex` stays a float because the Animator parameter is a float and the assignment from an int is implicit. The field is private, so serialized data isn't affected. Private fields aren't serialized unless they are marked with SerializeField, and I should check that neither `la` nor `random` carries that attribute before renaming. Subclasses can't reach private members, but anything using reflection on these names would, so a quick project search for "la" and "random" as member accesses is worth doing. LegAnimator is only fetched in the else branch where no-locomotion mode is off, and that flow stays as it is.

Nothing else has to change as long as those searches come back clean. The other code in the project only sees public members, and none of those are renamed.

A test should pin down behaviour rather than names. It should check that the Animator's "waiting" parameter still tracks the chosen idle index. It should check that idle sounds play from the same index as the animation. It should check that a front hit, where local z dominates and is positive, picks from impactFront, or from impactHeavyFront when the damage is heavy. And it should check that SetSpeed still zeroes movement at or below minMovementSpeed, and still scales forward speed by the clamped dot product when minMovementSpeed is positive.